In products management, when a user first searches by name (for example "کیک") and then scans a barcode with the camera, the scan should find only the scanned product and open its editor straight away, without the earlier name search getting in the way. This path needs a regression test so that scanning keeps working after a search.

This test class already drives products management: it taps into it from Operations, types into txtSerch, taps btnSearch, and checks editor fields such as txtSellPrice. What it does not cover is a camera scan that comes after a text search. My guess is that the scan handler reuses the current search state, so the typed name stays in the filter with the scanned code. That would give no match or a list of results instead of opening the single product. The fix itself is in the screen code and still needs a look there. What I add here is the test that fixes the expected behaviour in place.

The host feeds the camera from a file path in Host.Settings["camera"]. So I draw a CODE_128 image of 6260000000201 with ZXing's BarcodeWriter at 400 by 200, save it under App.Data, and point the setting at it. This needs System.IO and ZXing imports. Host.Settings is shared, so I change it under a lock and clear it back to an empty string in a finally block, so other tests do not pick up a camera image. The test searches "کیک", taps btnScanBarcode, waits for the ProductsEditor dialog, and checks that txtSellPrice reads "210,000". That proves the scanned product opened on its own.